The add-new box settings object that `Layout.AddNewBox` returns is typed `LayoutAddNewBox`, which does not match the naming of the grid's other public types. It should be named `AddNewBox`, and all code that reads the add-new box appearance should keep compiling and behave exactly as before.

Two overrides here read `this.Band.Layout.AddNewBox` into a local typed `LayoutAddNewBox`. `InitControlAppearance` and `InitializeDefaultAppearance` both call the base method first and then resolve the add-new box appearance. The control-level pass uses false so children can be laid out, and the default pass uses true and runs after the base defaults, so it only fills flags still left unresolved. Once the property's type becomes `AddNewBox`, those declarations no longer compile. The fix is only to retype the two locals. I could use `var` or keep an alias to the old name, but explicit types match the rest of this code. I'd rather not leave the old name hanging around.

The appearance logic itself and the false/true arguments stay as they are. Every other use of `LayoutAddNewBox` in the project, including designers, serialization and docs, probably needs the same rename, so I will search for them. A test should check that add-new box appearances resolve the same way as before in both the control and default passes.